The reflection-based deep compare, CommonUtils.ReflectionPropertyEquals, misses differences in array properties. It never checks the last element of an array, and it fetches elements in a way that does not work for array-typed properties. Two NetDisplayMessage latency messages whose buffers differ only in their final byte compare as equal, so real differences are silently lost. The compare should report them.

ReflectionPropertyEqualsCompareArrayRecursive loops with iIter < iUpperBound. GetUpperBound returns the inclusive last index, so the final element along each dimension is skipped. Even for the elements it does reach, it calls cProperty.GetValue(oLHS, iIndices), which treats the array as an indexed property on the owning object instead of reading from the array itself. I will make the bound inclusive and read through cLHSArray.GetValue and ((Array)oRHS).GetValue. That means iIndices becomes an int[] instead of an object[], and the caller that allocates it from GetArrayRank has to change too.

ReflectionPropertyEqualsCompareInternal then receives single elements while still holding the array property, so cDataType must be the element type when the property type is an array. Otherwise the compare logic sees the wrong type. The test uses two NetDisplayMessage instances with LatencyTest ticks 1L << 56 and 2L << 56, which differ only in the top byte. The test's comment says that byte is the last of each buffer. It should assert that the compare returns false and that the reported differences are exactly "Data" then "MessageSpecificData".